Across the Lun19 view models, many property getters and helper methods store a value in a local variable only to return it on the next line. Some also have a dead assignment or an unused local. This is noise that code analysers flag and that makes the getters harder to read. The code should be tidied so it returns values directly, with behaviour exactly unchanged.

In this file, the two radio ID getters read `RadioID` for zone `Number - 1` from `ConfigProxy` and from `ConfigProxyOrig`. Each one builds a string, empty if the ID is `uint.MaxValue` or 0 and otherwise formatted as "X8", puts it in `radioId`, and returns it. The two info getters take the string, get its bytes with `Encoding.Default`, decode them as UTF-8 into `StrInfo`, and return that. None of these locals is used for anything else, so I return each expression directly. I keep the `configId` and `ByteInfo` locals: they make the code clearer, and inlining `ByteInfo` gains nothing. The conditional, the format string and the encoding round-trip stay exactly as they are, so the results cannot change.

The same pattern appears in the other view models: `GetWrlsReceiverType` wrappers, the time formatting in `StageViewModel`, the retranslator label, `Configurations()`, and `DoReadIMEI`. I clean those up too. I also drop the unused `int i = e.Value` and fold the `zoneCount` declaration into one assignment of 30. No test is needed beyond the existing ones. If a binding test exists, it should still show an empty string for IDs 0 and `uint.MaxValue`, and eight uppercase hex digits otherwise.